addNewLostCardValue carries its own copy of the weighted random draw over the money values and their weights. That duplicates the class's general weighted-pick logic and can drift from it. The lost-card value should come from the same shared weighting behaviour as other picks.

Today addNewLostCardValue sums arrTempFlex and draws a random number in [0, allFlex). It then walks the cumulative weights to find the first index whose running total exceeds the draw, and reads temp_money from arrTempMoney at that index. The index is used later in the method. The class probably already has a weighted picker, getMatch3Number, that takes an int weight array and a float value array. I plan to call it instead of keeping a second hand-rolled version. I still need to check that it does the same cumulative draw and how it handles an all-zero weight total. The current loop falls back to index 0 in that case.

Converting the ArrayLists with ToArray(typeof(int)) and ToArray(typeof(float)) assumes every element is already boxed as exactly that type. Anything else will throw, so the callers need a look. Because the helper returns a value, not a position, I recover index with arrTempMoney.IndexOf(temp_money). If money values repeat, that gives the first matching index, not necessarily the drawn one. So I must confirm that later use of index only depends on the value. A test should pin the value distribution against the weights and check that index matches temp_money.